When the panel switches aircraft type, the labels and covers drawn for the previous aircraft stay on screen until something else happens to trigger a repaint. Also, the Caravan's ignition state appears to disturb an ignition indicator used for other aircraft. Both should show the current aircraft correctly.

When the title changes, the handler runs the one-time syncs: SyncFlapsNumPosOnce, SyncFlapsHandleIndexOnce, SyncElevatorTrimOnce and the rest. It never invalidates pbMain, though. What gets painted, such as labels and switch-panel covers, depends on the aircraft type, so the old type's artwork lingers until some unrelated value change forces a repaint. I'll call pbMain.Invalidate() right after the titleChanged check. That way every type switch redraws once, and nothing redraws when the title hasn't changed. I'm not adding invalidations inside each sync, because those only fire when their own value changes.

In the Caravan branch, the "on at 1.5 or above" flag is compared against and stored into ignition1Active. That field probably also drives the ignition display for other types. Sharing it lets Caravan readings overwrite it and can suppress the repaint the other path expects. I'll give the Caravan its own field, _caravanIgnitionOn, and keep the compare-then-invalidate pattern so it only repaints on a real change. I still need to check that the Caravan drawing code reads the new field and not ignition1Active. A test should switch the aircraft title and check that the painted pixels change without any other input.